The library has no typed holders for a number of reader and gate results and settings, so callers have to work with raw bytes. Missing are: LED and LED-plus-buzzer control parameters, the gate's buzzer, lamp, LED and relay settings, the gate pass and tag counts, direct-input data, the current UID, the expansion IO port status, the values of the simple EEPROM settings dialog, the ISO15693 Get System Information replies (including the two-byte block count and extended variants), and Fujitsu tag data. Each of these should get a named, field-per-value structure in the same style as the existing result types.

The shared result-type file currently holds plain structs with public fields and short Japanese comments, for example the IO port status and initial-value structs and the NXP tag data info. Several commands that other parts of the library are starting to support have no such type yet. Without one, a parser or a dialog has nowhere typed to put what it decodes. I want each new reply or parameter shape to become a struct written the same way, so callers read named fields and never index into a byte array.

For the ISO15693 Get System Information reply I plan three structs rather than one. The basic reply carries a one-byte block count, so that struct keeps BlockCount as a byte. The second form carries a two-byte count, low byte first, so its BlockCount is an int. The extended form adds a four-byte command list and a CSI block that takes all of the remaining bytes. Folding all three into a single struct with an int count and optional arrays would work, but the caller could then no longer tell which reply it holds, and the basic reply would have fields it never fills. Optional fields need one rule, which I put in the doc comment: a field whose InformationFlag bit is clear stays 0, so a zero there means "not reported".

The gate types follow the same reasoning. The lamp, LED and relay settings struct lists every output as an OFF/ON value. SubAnt2Lamp, SubAnt3Lamp and ExternalRerayOUT1-3 are sent only by the G003 commands, and I note that on the struct so a caller does not expect them to do anything on other gates. The count struct keeps the pass counts as uint and the tag counts as ushort, because that is how wide each count is. The expansion port status holds three current values for bits 0 to 2. The current-UID struct is a string of 16 hex digits, and direct input is a string as well, matching the existing write-data struct. The two LED control structs pair an LED mode and a byte time with either a colour or a control port, the latter plus a buzzer pattern and a byte buzzer time.

For the simple EEPROM dialog I collect every setting it can change in one struct. The struct holds only values: the dialog's Update* flags decide which groups get written. The byte-layout code in TR3DlgEEPROM then maps each group into its bits and leaves the bits it does not own untouched. That keeps the struct free of write policy. The cascade entries are eight separate byte fields, not an array, so the struct needs no array to be allocated.

The Fujitsu tag struct copies the NXP tag layout for UID, DSFID, AFI, block count, block size and user data, using an int block count. It adds read-lock and security status arrays, which that tag family reports.

Tests for the parsers that fill these structs should check three things. A Get System Information reply with flags cleared leaves the matching fields at 0. A two-byte block count is read low byte first. An extended reply splits into exactly four command-info bytes, with everything after them going to CsiInfo. The reader tests on the controller side should also check that counts and UIDs come back with the right width and string form.